The tip-loading routine in the engine keeps every step result in a boolean named `rest`, and the vacuum-watch task uses the same name for the sensor response. The name says nothing about what it holds, so readers of a long, step-by-step hardware sequence have to work out what each failure check means. Sibling engine routines have the same problem with names like `mss2`, `b`, `result2`, `r6`/`t6` and `hXGripper_16`. I want these locals to have names that say what they hold. Behaviour, alarm texts and step order must stay exactly the same.

The routine is a fixed chain of hardware steps. It checks the tip mount with `CheckTipMound(cAxis.Yaw, false, ref error)`, lifts the Pitch axis to `param.StartLocalZ` when `loadTipSite` is above it, sets the two pull-up/down release outputs when their state differs, and moves `Tips[0]` and `PullupDown1` to 0. On arm 1 it opens the left tip axles. It then moves above `param.LoadZMm - 10`, descends to the load height at speed 20, rises again, and checks the tip with `true`. Each call writes into one reused `bool rest`. If it is false, the code fills `result.AlarmInfo` and returns; otherwise it then calls `CheckAndResponseInterruptSignal`. Separately, a parallel task calls `ResponseSG` on the vacuum sensor and stores the outcome in its own `rest`. If that is false and no cancellation has been requested yet, it sets `currentInterruptCammand = InterruptCammand.Alarm` and cancels `cts`.

The trouble is only readability. `rest` does not tell a reader that it means "this step succeeded". The compound `!rest || !error` test after the tip check is already hard to follow, and the comment above it has to explain it. The vacuum task uses the same word for something quite different, a sensor response. Anyone reading both blocks could easily think they share state.

I will rename the step variable to `stepOk` throughout the loading sequence. It is reused for every step, so a per-step name such as `moveOk` would be wrong for half of them. A generic "this step went fine" name matches how it is used. The vacuum task gets `vacuumOk` instead. It holds one specific sensor answer, and a distinct name keeps the two flags clearly apart when reading. I considered giving each step its own variable, but that would add a dozen declarations and change the shape of a sequence people know well. One reused flag with a clear name is the smallest readable fix.

Nothing else changes. Every condition stays exactly as it is, including `!stepOk || !error` at both tip checks and the `&=` chaining of the two `SetDO` calls, where either write failing still fails the step. The alarm strings, the speeds (100, 20), the timeouts (60) and the `1e-2` tolerance are all left alone. The `lock (cts)` guard around the cancel is also unchanged, so only the first failure reason is recorded. Because `error` is passed by `ref` and reused across both tip checks, I leave its name alone. Renaming it is a separate question that needs a look at what `CheckTipMound` actually writes into it.

The same clean-up applies to the sibling engine routines. In the reset sequence `mss2` becomes `stepOk`, and `r6`/`t6` become `slotStateOn`/`tipStateOn`. In the tip-presence query `result2` becomes `tipCheckOk`, and in the aspirate path `b` becomes `tipCheckOk`. In the tube/cap routine the two gripper casts become `tubeGripper` and `capGripper`. Each rename is local to one method, so the main risk is a missed occurrence, which the compiler will catch. I still need to check the other engine files that change for any further uses of these old names.

Since behaviour must not move, a test should fix the early-exit paths rather than the names. A failing `CombZMove` should yield `GetMoveToErrorInfo()` or `GetCombAxisMoveError()` as appropriate and stop the sequence. A failing second `SetDO` alone should still produce the combined release-output message. The tip check should fail whenever either the return value or `error` is false. A false vacuum response before cancellation should set the Alarm interrupt and cancel the token, while a later one should do nothing.